When I record a giro (a transfer between two of our banks) from the bank movements screen's New button, it does not show up correctly in both banks. The transfer should produce two legs: money leaving the source bank and the same amount arriving in the destination bank. Listing either bank on the bank screen should then show its leg, and the source bank's balance should reflect the outflow. Otherwise bank balances and reconciliations come out wrong.

The bank screen's New button opens the single-payment entry form, frmPayment_Single, with the PaymentBank sub-entity type and the current bank name preset. For a giro the form has both a source bank (cmbBank) and a destination bank (cmbBankDestination), but the giro probably does not end up as two legs visible on both banks when it is entered this way. I suspect the bank-screen path treats the entry as an ordinary single bank movement, so the destination side is lost or never listed. That needs a look in the entry form's add logic and in how frmPaymentBank selects its rows. I want the fix to sit where the giro is added, so that the giro gets both legs whichever screen opened the form, rather than adding special listing rules on the bank screen.

The regression test should enter the giro the way a user would. It seeds two banks, 'A Banca' with a previous balance of 1000 and 'B Banca' with 0. It opens the form with the same arguments the New button uses, picks GIRO, sets bank 1 to bank 2 for 250, and presses Add. It then pins down four things: the entry grid holds two rows; on the bank screen, bank A's first row shows an import of -250 and lblBalance reads 750 formatted to two decimals; and after switching cmbBank to bank 2 and pressing List, the first row shows +250. Checking the sign on each side matters, because a leg with the wrong sign would still give two rows.